The Show Expenses page is unreliable. Whatever month I navigate to, it only ever shows July 2019, and even then it misses entries on the 31st. An employee whose expense row has no travel or material cost shows nothing. When a user from another company signs in at the same time, my view can pick up their data. Expenses should follow the month being viewed, cover every day of it, and stay tied to the signed-in user.

The grid query filters add_date between the fixed literals '2019-07-01' and '2019-07-30'. That ignores the month the user navigates to and drops the 31st. It also drops any time after midnight on the 30th. I will bind the range to the page's hidden fields hf_from_date_enquiry and hf_todate_enquiry, which the month navigation probably keeps current in dd/mm/yyyy form, so style 103 fits. The filter becomes add_date >= from and add_date < to plus one day. That range takes in the whole last day whatever the time of day, which a BETWEEN on the end date would not.

user_id is static, so every request shares it, and the last sign-in wins. A second company's user opening the page changes what everyone else sees. It becomes an instance field. Because of that, it is gone on postbacks, so the session check and parsing move outside the !IsPostBack block. The first row's costs go through Convert.ToInt32. An empty travel or material cost probably comes back as an empty string and throws. TryParse leaves such a value as zero. When no rows match, Panel4 must also be hidden, so an earlier result doesn't linger beside the "No search found" message.

The test should sign in a second user with a different id at the same time. It should check that the current month reports no results for employee 2. Then it steps back with btnPreEmp until lblCurrentmonth reads July 2019, and checks that the July rows appear. It should also seed a row for employee 3 on 31 July with only a tea expense and confirm it shows.